Several test classes each parse the server's data file themselves to see what a table holds. The same read-and-parse code sits in three places. The tests should read the server's tables through one shared helper, so the file format and path are handled in a single place.

Right now `PostaInUscita` opens `Ambiente.PercorsoDati` and parses it with `JsonDocument`. It takes `postaInUscita` and maps each row to its string inside a using block. The same pattern appears in `ControlliSulServer` and in `DalServer` in the other test classes. One of those copies has to `Clone` each element, because a `JsonElement` dies with its document. I am putting a public static `SulServer(tabella)` in `Ambiente`, next to `PercorsoDati`. It parses the file, clones every row of the named array, and returns an array. Because it clones, callers can filter or map after the document is disposed, and they no longer need to think about that lifetime.

With that in place, `PostaInUscita` becomes a single Select over `SulServer("postaInUscita")`. This file then drops its `System.IO` and `System.Text.Json` usings. Rows that are not strings still fail in `GetString` as they did before. A missing table still throws from `GetProperty`. The existing tests pin this down: they should pass unchanged against the same data file.